In the Format Cells dialog, changing one setting on a tab causes every property on that tab to be applied to the range. For example, changing only the rotation also overwrites each cell's horizontal and vertical alignment. Only the settings the user actually touched should be written, so the other existing cell formatting stays intact.

Right now the alignment view sets `_isChanged` inside `OnChanged` after running the apply action and exposes it through `IsChanged()`. The number format and protection views do the same. The dialog collects these flags into `ChangedTabs`, and the caller applies the whole slice of the format for each flagged tab. A tab is the wrong granularity. Editing `_info.TextRotation` marks Alignment as changed, which drags in indent, wrap, merge and so on. With a multi-cell range, that overwrites differing values the user never looked at.

Each view already funnels its edits through the shared `FormatCellStyleInfo` (for example `_info.TextRotation = ...`). So the info object is the natural place to record which individual properties were set. The dialog then exposes `ChangedFormat` from `GetChangedFormat()` in place of a tab list. That lets me drop the per-view flags and `IsChanged()` entirely; keeping them would only duplicate the state.

The `FormatCellStyleInfo` constructor now takes the workbook rather than the spread. Its property-tracking code, the consumers of `ChangedTabs`, and the font, border and fill views probably need updating too.

`OnChanged` must still suppress re-entrant updates via `_changing`, so that programmatic loads in `LoadState` are not recorded as user changes. Tests should pin down that changing only the rotation leaves alignment untouched on mixed ranges, and that opening and then closing the dialog applies nothing.